The extended grid's header panel (search label and box) and footer panel (column sum and row count) are meant to narrow by the scroll bar's width when the rows overflow, so the vertical scroll bar stays visible and usable. In practice both panels stay at the full grid width and cover the scroll bar. A font change also leaves the search header at its old height. The panels should keep their places at the top and bottom of the grid, follow the width logic, and clear the scroll bar whenever it is needed.

Right now both panels are docked inside the grid: FooterPanel uses DockStyle.Bottom and HeaderPanel uses DockStyle.Top. The width-update path already sets HeaderPanel.Width and FooterPanel.Width to this.Width minus VerticalScrollBar.Width when the rows overflow. A docked control's width belongs to the layout engine, though, so those assignments are undone and the panels stretch across the client area, on top of the vertical scroll bar. The narrowing logic is correct in intent and simply has no effect.

I could keep docking and add padding to the grid so docked children stop short of the scroll bar. But the grid's own Padding is not the right tool here, and the code already sets widths by hand. It is simpler to stop docking and anchor instead. HeaderPanel anchors Top and Left and stays at the top by default. FooterPanel anchors Bottom and Left, and its Top is set to ClientSize.Height minus its height, so it starts at the bottom and follows the bottom edge on resize. The left anchor leaves width under the control of the existing code. Because the header now sits over the top of the scroll bar area, I give VerticalScrollBar a top padding equal to HeaderPanel.Height. That probably keeps its usable part below the header, but I still need to check that a ScrollBar actually honours Padding.

The else branch in the width update is also too loose. It fires whenever the first branch doesn't apply and the search box still fills the header beside its label. That is not the same as "the rows don't overflow", so the panels can widen back over a visible scroll bar. I add the condition VerticalScrollBar.Maximum <= 1 so panels return to full width only when there is nothing to scroll.

In the font handler, the search box width is currently computed from this.Width. That ignores any scroll-bar narrowing, so I switch it to HeaderPanel.Width. I also re-apply HeaderPanel.Height from SearchBox.Height, because a new font can change the box's height and the header would otherwise clip it. The column-header top padding also depends on the header height. I need to check whether it is recomputed after a font change, or the header text will drift. The footer's height and position are not updated here either, so a larger row-count font may need the same treatment. The file's top comment should say "placed" rather than "docked".

A test should check several things. With enough rows to overflow, both panel widths should equal Width minus VerticalScrollBar.Width. After removing rows until Maximum is at most 1, both should return to Width. The footer should stay flush with the bottom after a resize. After a font change, HeaderPanel.Height should equal SearchBox.Height and SearchBox.Width should equal HeaderPanel.Width minus the label width.